In the administrator form, the time label and its numeric input are placed far below the other controls, leaving a visible gap after the time-scale row. They should sit directly beneath the time-scale row so the form reads as one compact list of fields.

In the designer setup, metroDBLayoutPanel2 puts the condition label and combo in row 3 and lbTScale and cbTScale in row 4. lbTime and nbTime, though, go into row 7, columns 0 and 1. Rows 5 and 6 probably stay empty, so the time field drifts down and leaves a hole in the layout. The fix is to move lbTime to column 0 and nbTime to column 1 of row 5, right after the time-scale row. They keep their columns and only change row. I am not reordering the Controls.Add calls or touching the panel's Dock or Location, since the row index alone decides placement.

I still need to check the panel's RowCount and RowStyles. If row 5 has a fixed or zero height, or rows 6–7 were sized only for these controls, the styles may need adjusting. I also need to confirm that nothing else already sits in row 5. A check should open the form and confirm the time controls appear immediately under the time-scale row with nothing overlapping.